The message dialog no longer compiles. ImageResources now exposes its Question, Info and Sad images as properties, but the dialog still calls them as methods. The dialog needs to keep showing the right icon for each MessageIcon value and build cleanly against the resource class as it is today.

The icon-selection branches pick an image based on dialogIcon. For Question, Info and Sad they assign pictureIcon.Image from ImageResources.QuestionImage(), InfoImage() and SadImage(). Those members are now properties rather than methods, so the calls no longer resolve. The fix is to read the properties without parentheses and keep the (Image) cast. I'm not putting a wrapper method back into ImageResources, because the rest of the project is moving the other way: other dialogs in ShadowDialogs are being updated in step to a changed group box API (SetCaption, SetBorderColor and the like). The caller should follow the new shape.

I still need to check the branch above Question in this same chain and any other callers of ImageResources across the project, since they probably use the old method form too. The cast is probably redundant now, but it does no harm. A test should open the dialog once for each MessageIcon value and check that pictureIcon.Image is non-null and matches the expected resource.